The menu code is full of magic values. Menu ids and menu names are hard-coded strings, platform checks compare against literal strings, controller types are matched by raw GUIDs, and Rewired input reads use bare action numbers. One menu-id constant in UIManager also has odd casing that breaks the naming convention. A typo in any of these literals fails silently at runtime, so we want named, shared values used consistently, with no change in behaviour.

UIManager already declares string constants for its menu ids, but one is spelled All_COLLECTABLES_MENU while every other constant is all caps. UIManager uses it when it registers the all-collectables menu in _dictionary. Elsewhere, callers ignore these constants. CollectableMenu and MainMenu pass "allCollectablesMenu" to UIManager.instance.Add, and the menus set their _id from literals. The pause-menu prefab choice compares Main.instance.platform to the literal "platformPC". Any value other than that one selects the mobile prefab, so a typo would quietly send PC players to the mobile menu. I'm renaming the constant to ALL_COLLECTABLES_MENU and comparing against Main.PLATFORM_PC. I'm doing this instead of leaving the oddly cased name and adding an alias, because the constant is only useful if it matches the convention callers expect.

Other files have to move in step. Every reference to the old name has to change, or the project stops compiling. Main needs PLATFORM_PC and PLATFORM_MOBILE constants. Controller GUIDs belong in CControls, and Rewired action ids in RewiredActions. I still need to check that the constant values match the old literals exactly: "allCollectablesMenu", "platformPC", "platformMobile", the GUID strings, and action ids 10, 11 and 21. Prefab paths such as "prefabs/ui/allCollectablesMenu" stay as they are. A test should check that each menu's _id equals the key UIManager registers it under. It should also check that the PC platform loads pauseMenuPC and any other platform loads pauseMenuMobile.